Signing on through a device never asks the device's job scheduler to check the user's credentials. As a result, a wrong password is not refused by the server that owns the account. Sign-on should go to the chosen device's scheduler. A rejected password should fail with the server's own message, and an accepted one should yield the scheduler's session id.

Today SpoolUserService.ValidateUser looks up the device and builds a session carrying DeviceId and UserName. Then it checks session.SessionId against 0. Nothing in that path asks the device whether the user and password are right, so that value is probably never filled from the scheduler. My plan is to open a SocketConnection on the device's ConnectionString and execute STRSSN with SYSTEM, KEY, USER and PWD parameters. I take the session id from the first field of the first record. This uses the socket provider the devices already speak, not a local password check, so the scheduler stays the authority and its refusal text reaches the caller unchanged.

The test pins down the refusal path. It stands up the JobScheduler stub on port 18900 with its schedule.json and signs on as "operator" with a wrong password against the Production device. It expects a DataException whose inner exception message is exactly "User OPERATOR is not known or the password is not correct." The upper-cased name in that message probably comes from the stub, so the message needs checking against it. Catching DataException assumes the refusal surfaces wrapped that way, which also still needs a look.